The CZAZ-NT safety module classes still live under the LORLAVO namespace, but the CZAZ-NT models now belong under MLG, where the safety module factory and helper models sit. This protection function settings model should move there too, so everything resolves consistently.

This file declares a concrete safety module in IxvoNix.Core.ConcreteModels.LORLAVO.CZAZNT.Models.SafetyModules.ConcreteSafetyModules. It imports HelperModels and Interfaces from the same LORLAVO tree. The sibling concrete modules are moving to the MLG tree. The factory under MLG builds modules by function identificator, and the helper types under MLG (BlockadeDelayBinding, SafetyModuleBinding) sit there as well. If this file alone keeps LORLAVO, its type no longer matches the one the factory refers to, and its imports point at namespaces that are emptying.

The fix is a pure rename. I change the namespace and both using directives from LORLAVO to MLG and leave the body alone. I could add a compatibility alias in the old namespace, but that would keep two names for one model alive, so a clean move is better. Other files that still reference LORLAVO need a project-wide search.

To verify, the build should succeed with no LORLAVO references left. A test through the factory should construct this module and round-trip its settings unchanged.